The rewarded-video handlers in touchEnemy stay subscribed to the shared ad instance after the object is destroyed. When the scene is reloaded or left, stale handlers keep firing, and rewards or load results reach dead objects. Each scene object should stop listening once it is gone.

RewardBasedVideoAd.Instance is a singleton that outlives any scene. touchEnemy attaches its handlers to it: loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing detaches them. After SceneManager.LoadScene(1), or any reload, the destroyed touchEnemy is still in those delegate lists. A later ad event then calls into a dead object, and the handlers pile up each time the scene loads again. The cleanest fix is to unsubscribe the same seven handlers in OnDestroy, using the same method references they were added with, so the removal actually matches. Guarding inside each handler would leave the lists growing, so I don't want that approach.

LoadRewardBaseVideo has the same leak, so it gets a matching OnDestroy. Its closed handler also needs to request the next video, so that a video closed early doesn't leave nothing loaded. A test should pin this down. After reopening a scene and clicking Video, the reward should be paid exactly once. After an early close, the next click should still pay.